Re-applying a planter part-set edit currently gives every member a brand-new item id on each build. The set's members then stop being the same document items, and anything that tracks them by id loses them. Members should keep their existing ids across rebuilds, and only newly appearing roles should get new ids.

Right now the planter build maps every role in model.Members to Guid.NewGuid(). So each time an applied set is rebuilt, every member is replaced by new items rather than updated in place. Anything that follows members by item id loses track of them after a rebuild. The new applied-set view, which narrows to the member ids of the applied instance's outputs, is one example. The fix is to look up each role in _plnItemIds first and fall back to a fresh Guid only for a role that has no id yet. The lookup is keyed by role and uses whatever comparer _plnItemIds was built with, while the ids dictionary itself uses StringComparer.Ordinal.

I am mirroring the change already being made in the desk-plate builder, so both generators behave the same. I still need to check where _plnItemIds gets filled and cleared. It should hold the ids from the last build and be reset when a new set starts. A test should build the set, apply it, and rebuild with changed parameters. It should then assert that the member ids are unchanged and that a role which newly appears gets a new id.